The purchase editor has no way to print a purchase. Users need to print a purchase document from the editor, but only one that has been stored and has no unsaved edits. Otherwise the printout could show data that differs from the database.

The purchase presenter loads a purchase asynchronously. When it is opened from a PurchaseView, it pulls the positions through the directory call and adds them to Positions. Nothing handles a print request from the view. I'll add a TypedView_Print handler that opens a PurchaseReportWorkItem in the tab workspace for _editableObject.Current. It runs only when the editable object exists, the entity has an Id, and Current.Saved is true. Otherwise it does nothing. I chose to ignore an unsaved purchase quietly rather than save it first, so printing never commits anything the user did not ask to commit. The handler still has to be wired to the view's Print event, which needs a look where the other view events are subscribed.

The directory lookup is moving from the generic method Directory.Get<T> to the generic class form Directory<T>.Get, the same form the new journal and report presenters use. So I'll update the position load here to match. A test should check that printing is refused for a new or modified purchase and allowed for a saved one.